The build breaks because report loaders still call ReportDef's fluent setters for title, summary stored procedure and double-click handling, and the ReportDef that is built no longer has them. Those chained calls need to compile again and keep setting the same properties.

The ReportDef that is compiled today has fluent setters such as the one for ColColor and WithReportKey, each assigning one property and returning this. The variant that held WithTitle, WithStoreSummary and WithDoubleClick stays out of the build, so loaders that chain those calls no longer compile. The fix is to add the three methods to this ReportDef in the same style. They assign ReportTitle, StoreSummary and OnDoubleClick, which this class presumably already declares, and each returns this. I keep "sp_GetList_Detail_Summary" as the default store name so callers that pass no argument still compile.

I prefer this to pulling the other file back into the build, which would probably clash with this fuller class. It matches the approach taken for FormChungTuArgs, ITableOffsetAdapter and the others in the same pass. I should check that no other overloads with these names exist. A test should chain all three and confirm each property is set and that the same instance comes back.